The start-up code that decides when to show the consent prompt and the rating prompt is hard to read. Its variable names say nothing useful, and the same name means different things in different scripts. I want names that say what each saved value holds, with exactly the same prompt timing and no loss of existing players' saved data.

In Scene2Manager.Start I read three PlayerPrefs keys into locals named DoNot, CountToNum and Count. CountToNum holds the "gdpr" consent flag here, while ShareAndRate uses a field with the same name for the "gdpr2" opening count. Anyone reading the consent check (Count >= 3, CountToNum == 0) has to keep track of which is which. I am renaming the locals to DontOpen, Consent and Openings, and the ShareAndRate field to openings. I am also rewording the comment on "DontOpen" to say it is saved once the rating prompt is answered. The unchanged comment on the rating check still mentions sharing, so that wording and whatever writes "DontOpen" still need a look.

I am keeping the stored key strings ("DontOpen", "gdpr", "gdpr2"). Renaming them would reset the count and consent for existing installs and show prompts again. The conditions stay the same: >= 3 with consent 0, >= 6 with DontOpen 0, and the 0.4 second Invoke of ShowRateUs. A test should seed these keys and confirm that GDPR activates and Scene2 hides at three openings without consent, and that ShowRateUs is scheduled at six.